The MainWindow tests wipe the MultiView registry key, GroupDefs.xml and MultiView.log before each test, but leave them behind afterwards. The last test's settings, groups and log stay on the developer's machine and can affect the real app. Tests should clean up after themselves too.

Today the MainWindowTests constructor sets the broadcast address, then deletes the HKCU "Software\Rx Monitoring Svc.\MultiView" subtree and the GroupDefs.xml and MultiView.log files under the app-data path from MainForm.GetMyAppDataFPath. Dispose only disposes the windows and removes m_Folder. So each test starts clean, but whatever the final test writes stays in the user's registry and app-data folder. A real MultiView on the same account would then pick it up, and a developer would find leftover log files.

I'll move the three deletions into one static helper and call it from both the constructor and the end of Dispose, so the list of artefacts lives in one place. In Dispose the call has to come after the windows are disposed, because closing a window probably saves settings or writes the log, and cleaning earlier would let those writes come back. DeleteSubKeyTree with false and File.Delete both tolerate missing targets, so running twice is harmless. A test for this should check that after Dispose the key and both files are gone.